The master data update does not work properly. The grade and tips tables never reach the server request even when they are marked for update. The code goes on to apply and cache tables right after starting the request, without waiting for the response, so errors surface late or not at all. The locally built item and player-level tables also still use old field names that no longer match the data classes, so they no longer line up with the current schema. Master data loading needs to request every table it tracks, finish before tables are applied, and build against the current field names.

Today the update routine builds `api.query_update` one flag at a time from `update_ary.Contains(...)`. It covers the card, battle, chara, item and player-level tables, then calls `api.Call()`. The `QueryUpdate` class now has `MstGrade` and `MstTips` fields. The new `Call()` method, which hides the base one with `new`, turns every true field into the `master_key_list` form field by reflection, but nothing ever sets these two fields. A grade or tips update would therefore never be sent. The fix is to add two more assignments in the same style, keyed on `MasterKey.MstGrade` and `MasterKey.MstTips`. I still need to check that those enum members exist and that their names match the field names, because reflection sends `x.Name` as the key.

The second problem is timing. The routine calls `api.Call()` and goes straight on to apply and cache tables in the order of `update_ary`. Nothing waits for the response, so that work can run against data that has not arrived. A failed request is not seen at this point either. The method is already a coroutine, so I can yield on the request. Casting `api` to `IAsyncTask<WebAPI.Gen.GetMasterData.GetMasterDataResponse>` and yielding `ToObservable().ToYieldInstruction()` blocks the coroutine until the call completes. The intent is for errors to be thrown here rather than further down, and I'll leave a comment saying so. I could poll a done flag or add a callback, but both would spread the error handling around. Yielding keeps the sequence linear and stops at the first failure. I should confirm that the yield instruction really throws on error as used, rather than only recording the error.

Third, the hard-coded tables packed with `mObjectPacker.Pack` still use the old property names. `Data.Gen.MstItem` now uses the `mi_` prefix, as `mi_text`, `mi_startdate` and `mi_enddate` show, and it gains a `priority` property. So the item entries need `mi_id` and `mi_name`, and `priority` stays as it is. `MstPlayerLevel` probably follows the same pattern with an `mpl_` prefix: `level`, `total_exp` and `ap_max` become `mpl_level`, `mpl_exp` and `mpl_ap`. I need to check the generated class to confirm those names. This is a pure rename. The values stay the same: item ids from the `ItemManager.ItemClass` casts and the literal exchange-ticket ids, priorities 1 through 1401, and the cumulative experience table up to 132400 at level 50. The comments that name `total_exp` and `ap_max` have to follow the rename, or they will describe fields that no longer exist.

There are a few edge cases. If `update_ary` is empty, `query_update` has no true fields. `Call()` then sends an empty `master_key_list`, and what the server does with that needs a look. A field missing from `QueryUpdate` but present in `MasterKey` silently drops out of the request, much as grade and tips did while their fields were left unset. It would be worth checking that the two sets match.

Anything else that reads `MstItem.id`/`name` or `MstPlayerLevel.level`/`total_exp`/`ap_max` has to move to the new names too. That probably includes item and level lookups elsewhere. The compiler will point them out, and I'll fix them in the same pass.

A test should check three things. First, with `MasterKey.MstGrade` and `MasterKey.MstTips` in `update_ary`, the request's `master_key_list` includes "MstGrade" and "MstTips". Second, the coroutine does not reach table application before the response arrives, and a failing request stops it there. Third, the packed item and player-level arrays round-trip through the packer with the renamed fields and unchanged values, including level 50 with 132400 experience and 68 AP.